When a patient's social history comes back without a Smoke or Drug answer, the screen fails to load. The alcohol selection is also wrong or empty. A missing answer should display as "no", and the alcohol ID the server returned should be the one kept.

On a 200 response, the view model copies the response into PatientSocialHistoryDetails and then reads Smoke.Value and Drug.Value. Both are nullable, so a null answer throws. The exception goes to the catch, and neither PatientAlcoholId nor PatientAlcoholTypeName is set. That is why the alcohol fields stay empty whenever smoke or drug is missing. I'll use GetValueOrDefault() instead, so a missing answer becomes false. That is a reasonable default for an unchecked box and needs no extra branching.

The second problem is ordering. PatientAlcoholId is assigned first, and then the PatientAlcoholTypeName setter recomputes the ID from the description. That overwrites the server's value, or sets it to 0 when no description matches. Moving the ID assignment after the type name keeps the server's ID and still lets the setter update whatever else it touches. I should probably check that the setter doesn't depend on the ID already being set. Tests should cover null Smoke or Drug leaving the flags false while the alcohol fields are still filled, and an unmatched description leaving the server's ID in place.